The hero detail window no longer builds against the current UI framework. The window manager now wraps the active window, so reading the current window directly no longer yields the selected window. The combined filter constructor takes an array rather than separate arguments, and the button agent's enabled flag has been replaced. The window should compile and behave as before: refresh itself when it is the active window, show the force-change effect, and block clicks during the star-map animation.

Today, in the refresh path near the top of the class, the code takes `WindowActor.CurrentWindow` and compares its `WindowID` to `NameString` before casting to `HeroDetailWindow`. After the framework update, `CurrentWindow` probably refers to a container or manager-level object, and the window the player actually has focused sits in its `mCurSelectWin` field. Comparing the wrapper's ID would never match, so the refresh would silently stop. I read `mCurSelectWin` instead. I keep the existing null-style check, `currentWin &&`, because it still guards the case where nothing is selected. I should confirm that `CurrentWindow` itself cannot be null at that point. If it can, the new member access throws before that guard runs.

The other two spots are signature changes. `OrComplexFilter<string>` now takes a `Filter<string>[]`, so I pass `ff` and `ff1` in an array. The matching logic for the force value and "last" stays the same. `ButtonAgent.IsEnabled` is gone. The star-map coroutine disables and later restores button clicks through `enableClick`, paired exactly as before around the effect and audio, with `GRoot.Instance.IsEnabled` toggled the same way. A quick check should confirm three things: the hero window refreshes while open, the force effect still fires, and buttons stay unclickable until the star effect stops.